When a device module's hardware has no entry in the output group table, the output group name is returned without the culture-specific substring step that every other path applies. As a result, users see the raw, unlocalized group string in that case. The name should be localized the same way in every case.

The group-name lookup tries to find model.DeviceModuleModel.HardwareDev in moduleOutputGroups. If the module is found, it takes either the indexed description's GroupName or the proxy module's GroupName, and passes the result through SubString(CultureInfo.CurrentUICulture). If the module is not found, the early return hands back dynamicInOutProxy.GetModule(key, _moduleHost).GroupName untouched. The existing comment even says this branch skips the culture step. So one difference between the paths is that the missing-hardware case returns the whole multi-culture string where the others return the extract for the current UI culture.

The smallest fix is to apply the same SubString(CultureInfo.CurrentUICulture) call in the fallback and update the comment to match. I could restructure the code into a single return, but that would change more than this needs. If GetModule can return null, it would throw in the same place it already would, so nothing new there. A test should cover hardware that is absent from moduleOutputGroups and check that the returned name equals the current-culture substring.